Gameplay and screen numbers are written as bare literals all over the game: 216 for the screen size, 11 and 21 for the maze, 4 for wall blocks and for gems needed to win, 180 for the monster timer and grace period, 100 for points and reloads, 40 for the boss level, and so on. The same value appears in several places with different meanings, so tuning one rule means hunting for every copy and risks changing an unrelated one. Each of these values should be named once and referred to by name, and the game should behave exactly as it does now.

Right now the level setup fills an 11x11 quarter of `blocks` by looping to 11. It marks even/even cells as pillars with value 4 and lets each pillar grow a wall. Growth is guarded by `x < 10` and `y < 10`. The quarter is then mirrored into a 21x21 grid using `20 - x` and `20 - y`. The render target is built as `27 * 8` square. In the same file, the monster timer resets to 180 (90 during the boss fight), a cobrapede spawns when `level % 20 == 0`, endless mode unlocks a monster type every `level / 2` levels, four qreds win a level for 100 points, the boss fight starts at level 40, and the block colour is `level/4 % 10`. Other classes repeat some of the same numbers: 216 in the title and logo screens, 4 for a cemanx's wall, 180 grace frames, 3 lives, 100 points for a player kill, and a 100-frame dweeb hive reload.

The trouble is that one literal carries several unrelated meanings. The value 4 is both wall strength and gems-to-win, and 100 is both win points and a reload delay. A search-and-replace would hit the wrong ones, and nothing ties the maze bounds 10 and 20 to the pattern size 11. So I name each concept separately: MAINSCREEN_SIZE, PATTERNSIZE, ARRAYSIZE, WALL_STR, SNAKE_FREQ, MONSTER_TIMER_MAX, NEW_MTYPE_FREQ, QREDS_TO_WIN, WIN_POINTS, BOSSFIGHT_LEVEL, NEW_BLOCKCOLOR_FREQ and NUM_BLOCKCOLORS, plus MAX_GRACE, STARTING_LIVES, PK_POINTS and DWEEB_HIVE_RELOAD in the other classes. I keep them apart even where two currently share a value, so each can be tuned on its own.

Where a bound follows from a size, I express it through the size instead of adding more names. The growth guards become `PATTERNSIZE - 1`, the mirror index becomes `ARRAYSIZE - 1 - x`, and the boss-fight timer becomes `MONSTER_TIMER_MAX / 2`. This keeps the halving rule explicit, and with integer division it still gives 90 from 180. On the logo screen, the middle row 108 becomes `MAINSCREEN_SIZE / 2`. The one thing not enforced is that mirroring only works if ARRAYSIZE is `2 * PATTERNSIZE - 1`. I'll note that next to the definitions, or derive ARRAYSIZE from PATTERNSIZE so it can't drift.

Some literals I'm deliberately leaving for now. These are the cobrapede spawn at `new_monster(11, 11, ...)`, the `(x + 3) * 8` draw offset, and the title positions 54 and 162. They tie to layout or centring in ways that deserve a separate look rather than a mechanical rename. The comments that mention 90 and 180 frames, the 216-pixel target, or the 11x11 quarter stay true at the current values. I'll leave them alone but keep in mind they describe the defaults.

These names are used unqualified in several classes (the game screen, title, logo, monster and player), while the monster code reaches the enum as `constants_class.monster_enum`. Wherever the constants end up being declared, every one of those classes must be able to see them without a prefix. I still need to check how each class gets access, probably through a shared constants class, and whether any class needs an extra import to compile.

Since this should change no behaviour, a test should pin the current values. The render targets are 216 square. The generated maze is symmetric about row and column 10 and has walls of strength 4 on every even/even cell. Every pillar gains exactly one wall. The timer resets to 180, or 90 in the boss fight. A level with a player at four qreds awards 100 points, and the boss fight flag sets at level 40. Seeding the random generator and comparing a generated maze before and after would catch any off-by-one in the rewritten bounds.